When a WINUSBConnection connect fails in device initialisation, the connection stays stuck. The device object is left behind, so every later BeginConnect is refused as "already connected", and the async wait handle is never signalled. A failed connect should leave the connection free to connect again, as a missing device already does.

In EndConnect, when InitializeDevice fails, the code reads GetLastError straight away, runs a cleanup step inside a try whose exceptions are ignored, and throws NotConnectedException. It leaves SLICEDev set and never sets the ManualResetEvent behind res.AsyncWaitHandle. BeginConnect refuses whenever SLICEDev != null, so one failed initialisation blocks every later connect. Anyone waiting on the handle also blocks forever. The path where no handle opens already releases the device and sets the handle.

I want this branch to behave the same way: call DisposeSliceDev and set the wait handle before the throw. The error code still has to be read first, before anything else can overwrite it. I keep the "device object exists" check in BeginConnect and don't loosen it, because clearing the state at the point of failure is the real fix. The comments describing the old leftover state need updating too. The test should cover both failure paths: a missing path, which fails in GetDeviceHandle, and a plain file, which fails in InitializeDevice. For each it should check that EndConnect throws NotConnectedException, that Connected is false, that the wait handle is already signalled, and that a following connect succeeds.